The plugin's own identity is hardcoded as different strings in different places ("sampleauthor.valheim.meldadex", "modmaker.valheim.meldadex"). Also, the AVX plugin GUID we check for is wrong. Our self-identification in peer lists and owner checks needs to match the real plugin GUID, and AVX detection needs to recognize the actual plugin. Without that, coop and whitelist logic can misfire.

Right now the peer list built for AVX coop adds the literal "sampleauthor.valheim.meldadex" for ourselves. The scene-scope owner constant OwnerSelf is "modmaker.valheim.meldadex". These two strings disagree with each other and probably with the GUID the plugin actually registers. Any comparison against a Harmony owner or a peer ID will therefore fail to match us. I'll point both at Plugin.PluginGuid so there is one source of truth. I'm not typing yet another literal that could drift again. Since OwnerSelf is a const, Plugin.PluginGuid must itself be a const string, which is worth confirming.

Detection of the AVX plugin checks Chainloader.PluginInfos for "com.jalledex.valheimavx". That isn't the GUID the AVX plugin registers, so I'm switching it to "com.avxdev.valheimavx". The assembly-name fallback ("ValheimAccel.Managed") stays as it is. Other places that compare against the old literals still need a search. A test should check that the peer list contains Plugin.PluginGuid, and that detection succeeds when only the corrected GUID is present.